The method that loads a page model from its XML element wraps every attribute lookup passed to Double.Parse in an extra, pointless pair of parentheses. Examples are Bounds.Location.X, InitialTargetSize.Width and Scale.Y. The clutter makes a long block of near-identical parsing lines harder to scan and compare. I want these calls tidied so each one reads plainly, in line with the cleanup going on in the search-highlighting control. Behaviour must not change: the same attributes are read, with the same culture, into the same rectangles and point.

Right now the loader builds several values from attributes on the element `el`. `_InitialBoundaryPoint` is a Rect with X, Y, Width and Height read from the InitialBoundaryPoint.Bounds.* attributes. `_InitialTargetSize` is a fresh Rect where only Width and Height are set, so X and Y stay 0. `_Bounds` comes from Bounds.Location.* and Bounds.Size.*. `_Scale` is a Point from Scale.X and Scale.Y. Every value goes through Double.Parse with `PlayFunction.CurrentCultureInfo`, and each `el.Attribute(...).Value` argument sits inside a redundant set of parentheses. Those parentheses do nothing: they group a single expression that is already a complete argument.

Nothing here is broken at runtime. The problem is readability. With twelve almost identical lines, doubled parentheses make it harder to spot a typo in an attribute name or a wrong target field. I'm making a similar cleanup in the search control, dropping throwaway aliases like `sss` and `cc` in its Descendants loops. This file should get the same treatment so the codebase reads consistently.

I'll drop the extra parentheses and nothing else. I could go further and fold the repetition into a small helper that parses a named attribute with the current culture. That would change the structure, though, and a helper would probably want to handle missing attributes, which is a behaviour decision I'd rather not sneak into a cosmetic pass. I'm also leaving the mutate-a-new-Rect style alone, along with the comment about Rect being a struct and bound2 holding its own copy. That comment still holds and is useful.

On edge cases, removing grouping parentheses cannot change evaluation order or semantics, so behaviour carries over exactly. If an attribute is absent, `el.Attribute(...)` returns null and `.Value` throws before and after alike. Parsing still uses `PlayFunction.CurrentCultureInfo`, so decimal-separator handling is unchanged. `_InitialTargetSize` still leaves X and Y at zero, and the `_BackgroundImage` assignment after `_Scale` is untouched. I just need to keep each attribute name string byte-for-byte identical while editing.

Nothing else in this file has to change. The companion edits in the control file are independent: inlining `child` and `thechip` in place of the aliases keeps the same accumulation into `searched` and the same last-match selection of `chose`. That control still parses left and top with `PlayFunction.CurrentCultureInfo` as before, so the two files stay aligned on culture handling.

A test should load an XML element carrying every attribute this method reads. It should use values with fractional parts, and ideally run under a culture whose decimal separator differs from the invariant one. It would assert that `_InitialBoundaryPoint`, `_InitialTargetSize` (with zero X and Y), `_Bounds` and `_Scale` come out exactly as expected. A second case with one attribute missing should confirm it still throws the same way, so the cleanup is provably neutral.